The ocean is never drawn in the game. Nothing builds an ocean renderer when a system starts or adds it to a viewport's scene. Hooking it up as things stand would also fail in several ways. It assumes a terrain renderer and a height map on every body. It would wipe the opaque scene already drawn to the target instead of drawing over it. Its wave maps start undefined. The nearby body's ocean should render over the scene and tolerate these cases.

Right now the update path calls `_planetRenderer.GetHeightView(atmosphericBody)` unconditionally, so a null `_planetRenderer` would throw. I'm guarding that call. When there is no terrain renderer, the descriptor sets keep the height map they were created with. The render-data side falls back to `TextureReference.EmptyCubemap` when a body has no `HeightReference`, so that stored view is always valid. The other option, passing a blank view every frame, would just churn the sets for nothing.

The bigger bug is in `PerformRendering`. It begins rendering with a black colour clear and a depth clear to 0. Program now runs the ocean after the opaque pass has ended, over `OffscreenTarget`. With those clears it would erase the scene and lose the depth occlusion. So both attachments must load, and the clear values become unused defaults. The surrounding work lives in other files: Program builds the renderer in `StartGame`, renders it only when terrain and ocean are enabled, does read-back each frame, and rebuilds targets on resize. The FFT maps are cleared to zero, meaning flat water, and culling tolerates the ocean renderer not existing yet. A test should check that opaque pixels and depth survive behind and in front of the ocean, and that a body without a height map renders without faulting.